The shared page-scene test base wires every scene inside a single callback and creates objects already active. That has two costs. Components wake the moment they are added, before the test has set their fields, which is not how a real page prefab behaves: its objects are wired first and only then activated. And every test has to declare nulls outside a closure and assign them inside it, which buries intent. The animation tests should instead build a page the way a prefab loads, then wake it in one step, and should be shorter and more direct as a result.

Today `PageScene.Build` takes an `Action` and runs it inside `EngineHost.Scene`, together with the main camera and the store. `Add<T>` makes a fresh, active root `GameObject`, so each component's wake-up runs as soon as it is attached. In the animation tests this means a `HarmonyAnimElement`, a `ChangeAEParentByFrame` or a `PlayElementOnAEAnim` starts life before `AEObserved`, `frameToPlayOn`, `clampOnEnd` and the rest are assigned. The tests only pass because the wake order in `EngineHost.Scene` happens to cooperate. That is a fragile thing to lean on, and it does not match a page prefab, where everything is serialized first and then switched on.

My plan is to move setup into the base constructor. It creates the camera, an inactive "Page" root and the store, and `Add` parents each new object under that root, attaching the extra component types before `T`. A small `Open()` activates the root, so every component under it wakes together with its fields already set. `Counter` and `Looper` become instance methods because they go through `Add`. `Looper` now builds the `AfterEffectElement` on an object that carries `AfterEffectAnimation`. I considered keeping `Build` and simply deactivating inside it, but the closure-with-nulls pattern is the other half of the problem, and plain locals plus an explicit `Open()` read better. `Press` drops out of this base. Anything that still presses will need a look so it gets that helper from somewhere.

With the closures gone, the `Ae` helper can be an instance method that takes only `loop`, `clamp` and the section bounds. Because the tests never find objects by name, the name argument is not needed. I also want to fold the smaller tests into their neighbours. The frame-wrap check fits in the section test: after half a second the looping element sits on frame 15, so `TestIfOnOrPassedFrame(15)` holds. Setting `currentFrame` to 2 then fakes a wrap, after which 20 counts as passed and 10 does not. The parent-swap test and the play-on-frame test share one observed `AfterEffectAnimation`. The self-starting Harmony and legacy animations join the Harmony element test through a single `frames()` helper.

Merging changes some timings, and I have to restate those expectations rather than copy them. The shared animation no longer sets `totalFrames = 10`, so it probably runs its default length. Frame 3 is then passed twice across the whole run, not three times, and `Plays(c)` becomes 2. In the Harmony test I step once after `Open()` before playing. That way the start-at-frame animation has settled on 7, and the step animation reads 3 after 0.1 s and 6 after a further 1.1 s. Those are the values the new test should pin.

Edge cases I want covered: a section element without loop returns to its start frame (5), while a clamped one holds its end frame (10). The whole-animation clamp holds 29, and the non-clamped one resets to 0 and fires `onStopEvent` exactly once. A paused element resumes where it stopped, and a second element on the same animation takes over `elementCurrentlyControlling`. For the sprite element, I cache the renderer's `material` once so each alpha check reads the same instance rather than going through the property again.

Other test classes that derive from `PageScene` need the same move from `Build` to locals plus `Open()`, starting with `ElementTests`. Any that reference objects they create must now take them from `Add`'s return value. The assertions should keep pinning each component's behaviour once it wakes with its fields set.